The 2015 payable-bill export test is too weak. It seeds one detail line and only checks that its number appears somewhere on the fourth row. It never shows that several lines each get their own row, or that the header amount lands where it should. The generic template-export test is being dropped, so this screen-level test must carry that coverage.

Right now the bill-7 test adds one bill, B7E1, and one line, L7E1. It checks the sheet name, the bill number in the first cell of row 1, and that some cell of row 3 reads L7E1. A single line can't show whether the template's detail markers expand into one row per data row. The generic template-export test covered that expansion with three rows and a closing row, but it is being removed along with the direct Aspose and HSSF setup. Without it, nothing would catch every line collapsing onto one row.

I'll seed a second line, L7E2, on the same bill. Then I'll assert that column 0 of rows 3 and 4 holds both line numbers. I sort them before comparing, because nothing I rely on fixes their order. I'll also pin the header amount at row 1, column 4, as the numeric 120.5. That value probably comes from what the bill helper seeds, which still needs a check. Reading it through NumericCellValue also confirms it is written as a number, not text.